The client service project no longer builds. In the cache data access class, every Dapper query that reads existing rows inside a transaction passes the transaction under a name the library does not accept, so each of those calls fails to compile. Callers also need to request a cache refresh by cache type alone, without supplying a model object, and today they must always pass one. The sync step that downloads the salesman dictionary also fails to compile because the dictionary type it names is ambiguous. The project should build again, and every read should still run inside its open transaction.

In the cache class, each loader for station info, system dictionary, MDM dictionary, district, salesman account and salesman extension follows the same steps. It begins a transaction on conn and reads the current rows with conn.Query<T>(selectSql, tran: tran). It then appends the incoming addList, writes the incoming rows, and after commit fills the in-memory lookup from the merged list. The reads are meant to join that transaction. But the Dapper Query extension takes the transaction through a parameter named transaction, not tran. A named argument that matches no parameter is a compile error, and it is the same mistake in all six places, so none of these loaders compiles.

The fix is to rename the argument to transaction: at each call. I could instead pass it by position, as Query<T>(selectSql, null, tran), but that ties the call to the parameter order and puts a meaningless null in every query that has no parameters. Named is clearer and matches what the code was already trying to do. The salesman account read also passes a parameter object carrying stationCode ahead of the transaction. That one keeps its positional param and changes only the name of the transaction argument. The queries, the merge and the writes stay exactly as they are.

GetCacheData(CacheType, object model) currently requires a model. Some callers probably want to trigger a cache load by type alone, so I am giving model a default of null. That way existing calls that pass a model keep working. The edge case is any switch branch that casts or enumerates model: with the default it may now receive null. I need to check each branch and confirm that the ones reachable without a model either ignore it or handle null, instead of failing with a null reference in the cast or in the loop.

In the sync code, the call getDataDao.GetBasicData<TSysDict>(CacheType.TSysDict) does not compile because TSysDict resolves to more than one type there. I am qualifying it as Midero.Entity.TSysDict. The result is handed to cacheDao.GetCacheData(CacheType.TSysDict, dict), so I still need to check that the TSysDict branch casts model to that same Midero.Entity type. If it casts to a different TSysDict, the cast will fail at runtime and nothing will be cached.

For verification, the first check is that the solution builds. Beyond that, a test should run at least one loader against a real connection with a transaction open and confirm that the select does not throw. Some providers, SQL Server among them, reject a command that is not enlisted in the connection's pending transaction. The test should also confirm that the lookup afterwards holds the old rows plus the incoming ones, and that a call to GetCacheData with only a cache type behaves correctly.